When the organiser sets a location or phrase inactive at the back end, the app's sync should remove it from the device once and carry on normally. Today the withdrawn item is probably handled twice during the same sync pass, and afterwards the app's local data can misbehave. Ordinary saves, such as storing a tab item, may then fail. The withdrawn item should vanish from the location and phrase lists, and everything the user saves afterwards should still work.

In both the location and phrase sync, when the server sends an item that is no longer active and a matching record exists on the device, the code calls _repository.DeleteAsync on that record. The in-memory snapshot it is working from stays unchanged: locationsOnDevice and phrasesOnDevice still hold the record. Those lists are probably used again later in the same pass, for example to find records the server no longer lists, so the already deleted record can be deleted a second time. That likely leaves the store in a bad state or throws, which would explain later saves failing.

The narrowest fix is to remove the record from the in-memory list right after deleting it: locationsOnDevice.Remove(existingLocation) and phrasesOnDevice.Remove(phraseOnDevice). Every later use of the list then sees the device as it really is. I could instead guard each later delete with an existence check, but that spreads the fix across the code, and keeping the snapshot accurate is simpler. I also update the location comment to say the item is removed once.

The test needs to copy the real flow. It first syncs locations with GetLocations(true) and phrases with GetPhrases so both records exist locally. Then it withdraws one item through the back-end store endpoint by posting IsActive false, syncs again, and checks that the item is gone. After each withdrawal it saves a TabItem. At the end it asserts that exactly two tab items exist, which shows writes still succeed after each kind of deletion. Both collections go through the same helper, so the location and phrase paths are each covered.